The box-grid code uses bare magic numbers. The drop animation's target Y is a literal 450, and the next-box setup compares map values against 8, 9, 10 and 0. That is hard to read and easy to get out of sync with the desk layout and box kinds. Named values should be used instead, with behaviour left unchanged.

When a box drops, I move it to `new Vector3(col * CellSize, 450 - r * CellSize)`. The 450 is really the desk's vertical offset, and `Desk` already has a `DESK_DELTA_POSITION` constant for it. I'm referencing that constant so the landing position follows the desk if the offset ever changes. I still need to confirm that `DESK_DELTA_POSITION` is 450 and is in the same coordinate space, so the animation target doesn't move. The rest of the call stays as it is, including the chained `SetOnComplete` calls and the delay.

In the next-box setup, `map[51]` is compared to 8, 10, 9 and 0 to pick blocked, broken-block, bomb or number. I'll compare against `(int)BoxType.Block`, `BlockBroke`, `Bomb` and `Empty`. I'm not switching `map` to the enum type, because the rest of the code treats it as ints. Before relying on it, I need to check that those enum members hold exactly 8, 10, 9 and 0. A test should confirm that each of those codes still calls the same setter and that other non-zero codes still go to `SetNumber`.